When .vcax or CSV recordings are moved into a new group and that group is saved as a different archive, the full trace plot for those records comes out wrong. The new archive carries no trace summary, so the summary is rebuilt from the recording, and that rebuild does not handle these formats the way the zoom trace already does. After the move, the full trace should still show the 2 s recording between its lowest and highest current. A baseline or threshold the recording does not have must not appear or stretch the axis.

The code that opens a record's trace for the zoom plot already checks whether the raw file ends in .vcax or .csv (ignoring case). If it does, it reads the trace through ReadVcax and returns early. The summary path for the full trace plot does not make that check. It always builds a TraceSummaryStream by opening the raw file as a SolFSStream inside the archive storage. When the record sits in its original archive, a stored summary is probably used, so this gap stays hidden. When the record is moved into a new group and saved as another archive, no summary comes along. The full trace then has to be summarised again from the recording, and it goes down the native stream path, which these formats cannot go through.

The fix belongs in the summary path. It should read a .vcax or CSV record the same way the zoom trace reads it, through ReadVcax, and feed each reading's time, signal and fitted value into the TraceSummaryStream. To make sure both places agree on which records count, I will pull the extension test into a small IsVcaxOrCsv helper and use it in both. The native SolFSStream branch then becomes the else case. I could instead try to carry the summary over into the new archive when a group is saved. That would touch saving for every format, though, and it would still leave the summary path unable to rebuild these records if the summary were ever missing. Reading from the recording is the narrower and sturdier choice.

The baseline needs care. The comment on ReadVcax says these formats hold only the signal, so no fitted baseline exists. A summary built from whatever placeholder the fitted field holds would draw a baseline line and could pull the axis outside the signal's range. After adding the readings, I will set FittedMax and FittedMin to NaN on every summary point, so the chart draws no baseline. tss.Data may be null if nothing was read, so that pass must be null-tolerant. The extra argument passed to Add I keep at 0.0. Whatever it feeds should still be checked against how the chart uses it.

The existing test loops over csv false/true, giving each case its own ViewerHost. It processes, opens, and checks that Series[2] of both _fullTracePlot and _zoomTracePlot lies within 0–2 s and within the recording's current range. To cover the move, both records have to live in one host, so I will drop the loop. The test will write the .vcax recording as run.idfs and the CSV as trace.csv, process and open each via Path.ChangeExtension to .idfs, and collect host.Record for both. I will move the series checks into an InRange helper so they can be reused after the move.

Next, the test answers the GroupEditor with the NewGroup helper from BlockadeViewerTests. That helper is private, so it has to become internal. The test then creates a new group "Moved" with both records' DeSampleName, selects one record, queues moved.idf2 as the file name, and saves the group.

After the save, the test asserts that each record's ArchiveFile equals the moved path. It then selects each record, shows the full trace, and runs InRange on it. It also checks that every non-NaN value across all the full trace series stays within the lowest and highest current, which pins down that no baseline or threshold stretches the axis. Finally it asserts that host.Errors is empty once, at the end.